The scraped product details are wrong in two ways. The offer count is read from the savings-percentage badge instead of the "other sellers" offers link. Product or package dimensions can also be cut at the wrong point. Both should come out correctly so the stored product data can be trusted.

SetOffers queries a selector under #corePriceDisplay_desktop_feature_div that matches the savings-percentage span, not the offers count. It then splits that text on "from" and keeps the first piece, which only makes sense for text like "New (N) from $X". The right element is the offers link inside #olp_feature_div, so I'm only changing the selector and keeping the split. The null check already covers pages without that link. I should still confirm that the link's text contains "from" as expected.

In the dimensions branch, pos is the last ';' and pos2 is the last '\n' in the whole InnerText. The weight comes from the text after pos, and pos2 probably marks where the dimensions text starts. When a newline follows the semicolon, for example trailing whitespace, pos2 lands after pos and the slice is wrong or throws. The fix is to search backward for '\n' starting at pos when a semicolon exists, and to fall back to the last newline when it doesn't. Tests should cover text with a trailing newline after the weight, text with no semicolon, and an offers block that has no link.